The item layout class exposes internal methods under single-letter names: `d` for finding the item a keyboard move reaches, `h` for measuring all visible items together, and `q` for the measuring overload that takes a text-height cache and a resized-column index. The one-line text height comes from `global::dm.a`. Nothing in these names says what the methods do, so every caller and reader has to look them up. The group and column layouts have the same problem. I want these members to have descriptive names, with behaviour left exactly as it is.

Each method in the item layout already has an XML summary, and the summaries are clear. `d` returns the item reached from an index by a keyboard move, or null when the move leaves the range. `h` measures the visible items together and returns a `ListViewDefaults` that is passed on to each item's measuring. `q` is a `MeasureItem` variant with two extra parameters, a text-height cache and the index of the column being resized. Its body only forwards to the shorter `MeasureItem` overload and ignores both extras. The names themselves tell you none of this. The line height in `h` comes from `global::dm.a(graphics, font, 1)`, and it is unclear what that name means at the call site.

I'll name the methods from their summaries: `GetTargetItem`, `MeasureItems` and `MeasureItem`. For `q`, I'll make it an overload of the existing `MeasureItem` rather than give it a new name, because it really is the same operation with two more parameters. The signatures differ, with `textHeightCache` and `resizedColumnIndex` added, so overload resolution is unambiguous. The body then calls the shorter overload by the same name, and because the argument lists differ it does not recurse. The `dm.a` call becomes `TextMetrics.GetLinesHeight` with the same arguments. Bodies, parameters and return types stay as they are.

This has to happen across the codebase at once. The group layout gets matching names: `GetTargetGroup`, `MeasureGroups`, `MeasureGroup` and `FindGroupAt`. The column layout gets `MeasureColumnHeaders`, `MeasureColumnHeader` and `MeasureHeaderRow`. The code that runs the layout passes calls these by their old letters, and it also reads result fields by letter, such as `columnLayoutSettings.a`, which becomes `Failed`, and `groupsBounds.c`, which becomes `ItemsSize`. Those fields need renaming too, and so do the comments that name them. Every caller of `d`, `h` and `q` on the item layout still needs a search. A missed call site should fail to compile, since nothing else keeps the old names. The exception is a place that relies on reflection or string lookup, and that would be worth a quick check.

No behaviour changes, so tests should pin down that the results stay the same. Keyboard navigation should still return the same target items, including null at range edges and with empty collections. `MeasureItems` should still throw or return a failure result when `graphics` is null. Item measurements through both `MeasureItem` overloads should come out identical. The text height from `TextMetrics.GetLinesHeight` for a single line should match the value used before.